The right-click menu builder used by the grid pages is getting an extra per-item option, and every item now has to state it explicitly. The menu this controller builds (add, modify, supplement, browse, delete, refresh, and the freeze/unfreeze/clear-filter entries) must keep looking and behaving exactly as it does today. Every entry should have the new option turned off, so the grid's context menu shows no visible difference. Permission checks and localized titles must stay the same. Nothing should break when the shared menu helper changes under this page.

The controller builds its context menu by calling ecm.addSubMenu with five arguments each time: an internal name, a display title fetched through LangManage.getLanguage, an icon key, the event name "onclick", and the JavaScript handler, such as cmd_AddData() or RefurbishMainData(). The data-editing entries are only added when the matching curPopedom flag (Add, Modify, Complement, Browse, Delete) is set. Refresh is always added. The freeze, unfreeze and clear-filter entries only appear when IsFreeGridCol is true. At the end, oDiv receives the result of ecm.creatMenu().

The menu helper's addSubMenu is changing in another file to take a sixth boolean argument per item. I still need to look at that helper to confirm what the flag means. For this page the goal is simply to keep today's output, so every call gets false, which I expect means the new behaviour stays off.

I could lean on an optional parameter defaulting to false and leave these calls alone. Instead I am writing the value at each call site. That way anyone reading this menu can see the choice for each item, and if the default ever changes, this page does not quietly change with it. It costs one extra argument per line and touches nothing else. The permission branches, the LangManage lookups and the handler strings all stay exactly as they are.

Two entries need a moment of care: 取消定格 and 取消过滤 pass an empty icon key. The latter also uses a literal title instead of a localized one. Both keep those values and only gain the flag. Other pages probably call addSubMenu as well, and they still need checking so that each passes a deliberate value, or so the helper keeps accepting the five-argument form. A useful test would build the menu once with every curPopedom flag on and IsFreeGridCol true, and once with them off. It should then check that the markup from creatMenu has the same entries, titles, icons and onclick handlers as before, and that none of them carries whatever marker the new option would produce when set to true.